The "last used" label for recent files sometimes picks the wrong wording. Whether it shows a day count or a week-range label should depend on how many calendar days ago the file was used, not on hours elapsed. Otherwise files opened late at night on the boundary day get mislabelled.

The code builds dt1 and dt0 as midnight dates for today and for UsedFile[n].UsedDateTime, and takes ts0 as the gap between them, which is a calendar-day difference. The check that chooses between a day-count label and a week-range label reads ts.Days, though. ts is probably the raw DateTime.Now minus the used time, set earlier. Take a file used at 23:00 four calendar days ago and viewed at 08:00 today: ts.Days is 3 but ts0.Days is 4, so it misses the week-range branch. The day-count wording is probably based on ts0, so the branch choice and the label text can disagree.

The fix is to test ts0.Days > 3 and change the comment from "whole days" to "calendar days". I still need to check whether anything else in the method uses ts and whether ts becomes unused. A test should fix the time of day: a use four calendar days back, but under 96 hours ago, must get the week-range label, and a use exactly three calendar days back must keep the day count.